The workbook reader and writer name the same ideas in several different ways. How an empty wildcard cell behaves is spelled differently from one sheet reader to the next. Some readers use a "match all" spelling, others "wildcard all" or just "all", and the "match nothing" case is written both as "none" and as "nothing". The one-off holiday frequency and the stockpile starting-balance choices also have wordy or unclear names. I want one clear name per meaning, used the same way everywhere, so anyone reading a sheet reader can tell what an empty cell does. The behaviour must not change.

In this file the resource-capacity readers build filters through FilterHelper.WildcardToFilter. The resource column passes EmptyWildcardBehaviour.MatchAll, and the production-materials column passes EmptyWildcardBehaviour.None. The holiday writer switches on RepeatingDateDefinition.FrequencyUnitEnum.SingleDate, and for that unit it writes DateForAnnualHoliday into vals[17] and DurationInDays into vals[18]. Other readers in the same namespace say the same things with different words. The production-rate and process-rate readers use WildCardAll for locations. The ratio reader uses All. The custom-report and blending readers use Nothing, and the blending reader has a comment that says an empty material class matches nothing. The stockpile writer compares against StartingBalanceEnum.UseCSVString and UseStockpileBalancesSheet.

So there are probably several enum members that mean the same thing: an empty cell matches every item, or an empty cell matches none. Call sites picked whichever spelling was nearest. Nothing is broken, but a reader cannot tell at a glance whether MatchAll and WildCardAll really behave alike. The "None" spelling also reads like "no special behaviour", not "match nothing". I'll settle on EmptyMeansAll and EmptyMeansNone, because the names state the rule for an empty cell directly. I'll move every call site onto them. The same pass covers FrequencyUnitEnum.SingleDate, which becomes Once, and the starting-balance choices, which become CSV and Table after the source they read from.

I'm renaming instead of adding more aliases or a mapping layer, because the point is to stop having two names for one thing. Keeping the old members as obsolete aliases would leave the ambiguity in place. I'm leaving EmptyWildcard alone for the non-PRODFACT parameters in the production-rate reader. The comment there says it treats an empty cell as an empty filter, and I haven't confirmed that this is the same as EmptyMeansNone. Folding it in would risk a change in behaviour, so it still needs a look before anything is merged.

The main risk is any place that stores these enum values by name instead of by value. That could be a saved schedule file, a settings serializer, or a UI binding that converts enum names to text. A rename there would stop older files loading or change what a user sees. I need to search the project for every reference, including string lookups and Enum.Parse-style conversions, before deciding the rename is purely internal. I also need to make sure each old member maps to the intended new one, in case any alias carried a slightly different meaning. That applies to None versus Nothing in particular. Every site in this file and in the other readers and writers has to move together, or the build breaks.

Tests should pin down behaviour, not names. When the resource cell is empty, a capacity row should get a filter that matches every mining resource. An empty production-materials cell should give a filter that matches no material class. Reading a ratio rule with empty location cells should match all holders, and empty material-class cells should match nothing. Writing a holiday with the once-only frequency should still put the date and duration into the same columns. The stockpile writer should still choose the CSV string or the balances sheet correctly.